In ActionAfterCreateNewData, the cashier-module start date read for the paying org is held in a variable called just `str`. A reader can't tell what it represents. Give it a name that says what it holds, and leave behaviour exactly as it is.

Right now ActionAfterCreateNewData reads the pay org ID from FPAYORGID. It then calls CommonServiceHelper.GetParamterByCtgOrgAcct with category "CN" and parameter "CNStartDate" and stores the result in a local named `str`. If that string's length is zero or less, it clears FPAYORGID and FFundsOrgID. The generic name hides the point of the check, which is that the org has no cashier start date set. I'll rename the local to cnStartDate so it matches the parameter key it comes from.

This is only a rename. The call, its arguments, the `Length<=0` comparison and the field clearing stay the same. A null return would still throw, as it does today; I'm not changing that here. The variable is local to this method, so nothing else needs touching, though I'll check the file for any later use of `str` in the same scope. Tests need no change. A build is enough, plus the existing behaviour of clearing both org fields when the start date is empty.